The generated Ebx SDK classes, such as HarmonySampleBankAsset and the Harmony history, patch and bundle containers, prefix every attribute and every CString reference with global::. This makes the files long and hard to read or review. The qualifier adds nothing when the names already resolve the same way from inside Sdk.Ebx. I want these classes to use the plain names for attributes like EbxClassMetaAttribute, HashAttribute and FieldIndexAttribute, and for CString and GlobalAttributes. The metadata values and behaviour must not change, so the output stays easy to diff and every consumer keeps working.

Today each generated class, HarmonySampleBankAsset included, writes its class-level metadata as global::EbxClassMetaAttribute, global::TypeInfoGuidAttribute, global::GuidAttribute and global::HashAttribute. Each field property carries global::EbxFieldMetaAttribute and global::FieldIndexAttribute, and each one except __Id also carries global::HashAttribute. In the id-bearing containers, CString fields, the __Id property, GetId, the GlobalAttributes.DisplayModuleInClassId check and the GetCustomAttribute<EbxClassMetaAttribute> lookup are all global-qualified as well. The qualifier does nothing useful here. The classes live in Sdk.Ebx, and if these types sit in the global namespace, unqualified lookup from Sdk.Ebx already walks outward and finds them.

I plan to drop global:: from those attribute names, from CString and from GlobalAttributes, everywhere the emitter writes them. This file is one output among many, so the emitter has to change and all classes get regenerated together. Fixing files by hand would only drift. I keep the (global::System.Type)null argument inside EbxFieldMetaAttribute as it is. Writing plain Type would depend on a using directive being present, so I leave that one qualified. Every argument value stays the same: the 56, 57 and 58 offsets, the 16579 flags, the hashes, the GUIDs and the field indices 7, 5 and 6. Their pairing stays as the doc comment asks.

The real risk is name resolution. If a type named HashAttribute, GuidAttribute, CString or similar exists in Sdk.Ebx or Sdk, the short name would bind to it instead of the global one. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel. If the generated files import that namespace, the names could become ambiguous or resolve to different types. I still need to check the usings the emitter writes and whether any same-named type exists in the Sdk namespaces. The GetCustomAttribute<EbxClassMetaAttribute> call must still find the same attribute type, or module-prefixed ids would silently stop working.

A test should regenerate the SDK and check that it compiles. It should then use reflection to confirm that the attributes on HarmonySampleBankAsset.StreamChunkIndex, RamChunkIndex and DebugChunkIndex are the same types as before, with the same offsets, hashes and field indices. It should also check that GetId on a container with an empty id still returns the module-prefixed name when DisplayModuleInClassId is on.